The GUI_Tab2 graph code is full of explicit casts that do nothing. A float is cast to float before it goes into the multiply lists. GetComponent<uScript_Mouse>() results are cast to uScript_Mouse. Boolean and integer literals are cast to their own types. This noise makes the multiply steps and the event-wiring blocks harder to read and review, and it hides the real points of interest, such as which local actually goes into which list. I want these redundant conversions gone across the class, with behaviour exactly unchanged.

In the three multiply steps (nodes 273, 293 and 321), each operand is wrapped in a one-element List<float> before being turned into an array and passed to uScriptAct_MultiplyFloat.In. The value added is always a System.Single local, such as local_271_System_Single, local_261_System_Single, local_291, local_281, local_342 and local_357. Each is written with a (float) cast in front. System.Single is float, so that cast is an identity conversion. It compiles to nothing and only adds clutter to lines that already need careful reading, because the comments warn that the list names do not match the locals they carry.

The fix is to drop the cast and leave everything else alone. The list names, the mismatched local they carry, the ToArray calls, the In call and where the FloatResult is stored all stay as they are. I will not rename the lists to match their contents, even though that is tempting. The comments document the mismatch, and renaming would turn a pure cleanup into something a reviewer has to reason about. The same goes for reshaping the single-element list into a direct array. That would change structure beyond the stated goal.

The same pattern shows up elsewhere in the partial class, so I am cleaning it everywhere in one pass. In the field initialisers, (bool)true, (int)-1 and the (int) casts on the 2 and 1 comparison constants become plain literals. In the screen-size and divide step, (System.Single) casts on values that are already floats go away. In the mouse event registration, GetComponent<uScript_Mouse>() and AddComponent<uScript_Mouse>() already return uScript_Mouse, so the casts before them are redundant. One thing I will check for each cast is that the source type really matches the target. If any field were, say, a double or an int being narrowed or widened, removing the cast could change overload resolution or fail to compile. The `(float)1` on the time_48 initialiser is one I am leaving as it stands for now. A float field initialised from an int literal would still compile without the cast, but I want to keep this pass to the clearly identity casts.

The edge cases are limited. Identity casts on float locals cannot change rounding, because no conversion happens. Removing (uScript_Mouse) before the generic component calls keeps the null checks behaving the same, since the generic methods already return the component type. The negative literal -1 for loopCount stays an int without the cast.

For testing, the main guard is that the project compiles cleanly and the graph behaves the same. A simple check feeds known values into local_271 and local_261 and confirms that the FloatResult from node 273 is their product. I would do the same for nodes 293 and 321, where for node 321 the product lands in local_356 and not local_342. The mouse events on the Statswitch objects should still register once and detach from a replaced object.